The recent-contacts list in the mail UI can throw a null reference when a contact item's AB title label isn't assigned. Other code in the same method already tolerates a missing lblABTitle. The title update should do the same, so contact items still populate.

In UIMailRecentContactItem, the code just before this point appears to guard lblABTitle before it calls gameObject.SetActive(true) on it. A comment even notes that the guard is there. The next step then calls lblABTitle.UpdateABTitle(contactData.AbTitle) with no guard. On a prefab or instance where the label isn't wired up, that throws. Because of that, the rest of the population never runs: the job head sprite, the faction icon, and the mUIMailBox deactivation.

The fix is to wrap the UpdateABTitle call in the same null check the earlier lines probably use, and to update the comment to say so. I'd rather not make UpdateABTitle itself tolerate a null receiver, and I won't force the field to be assigned, because the existing code clearly treats the label as optional. Nothing else needs to change. A test should build the item with lblABTitle unset and check that the level text, portrait, faction icon and mailbox state are still applied. It should also check that an assigned label still receives the AB title.